Group chat requests that go through the retry helper, such as adding or removing a user, are never actually re-sent. A failed POST comes back failed on every attempt. Each retry should issue a fresh request, so transient network errors can recover instead of surfacing to the user.

Today each caller starts `ApiResponseParser.Client.PostAsync(...)` right away and passes the resulting task into `ExecuteWithRetry` with a retry count of 4. A task that has already started runs only once. Whatever retry loop the helper has can only await that same task again, and a faulted or failed HTTP call yields the same result every time. The retry count is cosmetic. The fix is to hand the helper a factory, a lambda that calls `PostAsync`, so each attempt starts a new send. I am not catching exceptions per call site, because that would duplicate the retry logic.

`ExecuteWithRetry` itself probably needs its signature changed to accept a `Func` returning the response task. Every call site in the group chat request files has to switch to a lambda, including the ones that use `ConfigureAwait(false)`. One edge case still needs a look: the same `FormUrlEncodedContent` instance is reused across attempts, and depending on the runtime, HttpClient may dispose request content after sending. A test should count invocations of the factory and confirm that a failing first attempt triggers another real send.